The news-feed app tests post their challenges and responses through private helpers. Those helpers fake the video content: it has a made-up resource id and stream and thumbnail addresses that point at nothing, so the feed never deals with a real uploaded clip. The challenges tests post challenges their own way, with a different shape, so the two suites drift apart. I want every app test to post challenges and responses the same way the app does, with real uploaded video.

Separately, one test that only opens a challenge from its view button repeats a check that the shared navigation step should make on every use.

In this feed test class, `Challenge(maker, title)` builds a `Bet` and creates it through `BetProxy.CreateAsync` as the maker. The bet is a week-long, public `CrowdDare` in the `Group` family with status `BettingInProgress`. Its title comes from `Video(title)`. That helper invents a fresh id and sets `HlsUrl` and `ThumbnailUrl` to addresses on 127.0.0.1 port 9, but nothing is ever uploaded. `Respond` joins the opponent team with a confirmed member and posts an `Attempt` response whose content is another fabricated video. All three are private statics, so only this class uses them.

The cost is that the feed and challenge pages only ever see content whose stream cannot be fetched, so video handling on those pages goes unexercised. The challenges tests also keep their own `Post`, which returns the title string and takes privacy and an invitee. That gives two definitions of "a challenge as the app posts it" that can diverge. The shared test base is gaining a `Video(by, text)` that uploads a real three-second clip through `UploadProxy`, built lazily once and reused. It also gains a `Post(by, title, privacy, invitee, applicationId)` that returns the created `Bet`, and a `Respond(by, bet, text)` that accepts null to mean the app's own customer. With those in place, the local copies here should go rather than be patched to upload too.

I'm deleting the local helpers, not keeping a thin `Challenge` wrapper that forwards to `Post`, because a wrapper is only a second name for the same thing. `Post` returns the `Bet`, so call sites that keep `var bet = ...` and use `bet.Id` for comments and responses only change the method name. Sites that just need the row on the feed ignore the return value. The shared `Respond` has the same parameter order, `User`, `Bet`, `string`, as the one I'm removing, so those calls stay as they are. I still need to confirm that this class sees the shared statics unqualified and that no other member here shadows them.

`ViewButtonOpensTheChallenge` taps `view_button` in the row and asserts `ManageBetPage` and the page title. `AtChallenge` already does the tap and the page-type check. I'll add the title assertion to `AtChallenge` and drop the standalone test, so every test that opens a challenge from the feed also proves it landed on the right one. Titles here all carry `NewId()`, so they are unique and exact equality is sound. The earlier test already relied on the page title equalling the posted text. I'll update the summary of `AtChallenge` to say it goes through the view button.

Some edge cases need care. Each `Post` and each `Respond` now performs an upload, and the paging test posts 21 challenges in a loop, so uploads add up. The clip itself is generated only once. The shared `Post` also sets an empty `Terms`, which the local version didn't, and that should be harmless to the feed. In this class, `Respond` is always called with a real user, so the null-customer path isn't involved.

The challenges tests switch to reading `.Title.Text` from the returned bet. The proxy tests shrink toward failure paths and calls that no app test makes, which is partly possible because app tests now cover uploads. What the tests here should pin down is that the feed, search, follow, comment, like, flag, share and impression flows behave as before with uploaded videos, and that opening any challenge from the feed shows a `ManageBetPage` titled with that challenge's text.